Updating a self-suit record through the data layer fails, or writes bogus dates, when the caller leaves BeginTime, EndTime or CreateTime unset. Those fields are DateTime values, so an unset one holds the default minimum date. Today the update code always treats it as supplied and sends it to SQL Server, whose DateTime type cannot store a date that early. What is wanted is for an unset date field to be left out of the generated SET clause, as the other optional fields already are, so that a partial update touches only the columns the caller actually filled in.

In both update-building routines, each optional field on sp_selfsuit_obj is checked before it becomes a parameter and a "Column=@Column" fragment in sqlSet. For BeginTime, EndTime and CreateTime, the check is currently that ToString() is not the empty string. A DateTime is a value type and its ToString() always yields some formatted text, so that condition is always true. Every update therefore adds @BeginTime, @EndTime and @CreateTime with SqlDbType.DateTime, whether or not the caller set them. When a field was never assigned it holds DateTime's default, far below SQL Server DateTime's lower limit of 1753. The statement then either errors or, at best, overwrites a real stored value with garbage.

I need a test that actually tells "set" apart from "unset" for a non-nullable DateTime. Changing the properties to DateTime? would be cleaner, but it changes the entity type and every caller that reads or assigns these fields. I don't want to take on that ripple here. Comparing to DateTime.MinValue is the obvious alternative. I'm going a step further and requiring the value to be greater than new DateTime(1753,1,2). That skips the default value and also anything SQL DateTime cannot hold. The extra day of margin also absorbs time-zone or conversion slop around the 1753-01-01 boundary, so a sentinel-ish date near the floor doesn't slip through as real data.

The edge cases follow from the strict comparison. A value of exactly 1753-01-02 00:00 is treated as unset and is not written. That is acceptable because no genuine business date for this record sits there. Any real date after it is written exactly as before, and the parameter setup and sqlSet comma handling inside each block stay as they are. The same three-field fix belongs in both methods, since they build their SET clauses identically. If every optional field is skipped, sqlSet could end up empty. Whether the callers guard against that probably still needs a look, but it is not new behaviour for the non-date fields.

A test should build an object with only a non-date field set and confirm the generated command has no BeginTime, EndTime or CreateTime parameter or SET fragment. A second test should set a normal modern date and confirm it is included with SqlDbType.DateTime. A third should use a value at or just below the 1753-01-02 boundary and confirm it is omitted.